During a battle the result check keeps retrying forever when it finds the LOSE image but cannot tie either name plate to a known player name. The 20-second give-up never happens, so the battle is never recorded and the result timer keeps running. Separately, a tick that decides Win or Lose after the 20 seconds have passed seems able to record the same battle twice. I want the check to give up 20 seconds after the first tick that found the image and record None, and to record each battle at most once per tick.

In DispatcherTimerBattleResult_Tick, after the LOSE image is located, the code tries to match a name plate to a known player and so set loseX. If loseX or loseRect.Left is still negative, the method returns right there. That early return also skips the stopwatch check at the bottom, which is the only place that gives up after 20 seconds. So when the image is visible but no name ever matches, every tick returns early, BattleEnd is never called, and dispatcherTimerBattleResult never stops. That is the hang.

I keep the unmatched case going through the rest of the tick instead of returning. It sets battleEndType to None and turns the Win checks into an else-if chain after it, so neither Win branch can overwrite None. The block that records a decided result, stops the timer and posts "勝敗判定読み取り停止" is probably guarded on battleEndType not being None, though I still need to check that condition. With None it is skipped, and control reaches the give-up. I also make the give-up an else of that block. As two separate ifs, a tick that decided a result after 20 seconds would call BattleEnd in the first block and again in the give-up. With else, one tick records at most once, and the give-up only ever records None. I update the method's summary and the inline comments to match.

I still need to confirm where stopwatch is started and that ticks without the image leave before this point, so the 20 seconds really run from the first tick that found it. Tests should cover three cases. First, a matched plate returns Win or Lose once and stops the timer. Second, an unmatched plate keeps retrying under 20 seconds and then records None exactly once. Third, a result decided after 20 seconds does not also record None.